In the J3 editor tests, two tests each build the same starting state inline: clear the alert box, type "Hello world", select "world" and press the B button. The copies can drift apart, and the next test that needs bold text would paste the setup a third time. The tests should share one definition of that starting state so they stay consistent and new editor tests are easy to add.

Right now BoldButtonMakesTheSelectionBoldAndTheToolbarFollowsIt and ReturnAfterBoldTextAtTheEndKeepsTheToolbarFollowingTheCaret both open with the same code. Inside Program.UI they clear rtbAlert, set its Text to "Hello world" and call Select(6, 5). Then they invoke butBold_Click through Program.CallMain. That is a fixture, not part of what either test checks. I'll move it into a private shared sub, BoldWorld, in the test class and give it a one-line summary saying what state it leaves, which is "world" made bold by the B button. Both tests then call it first.

I'm keeping it as a plain helper rather than a constructor or class fixture, because the other tests in the class don't want bold text and must not get this setup. The sequence has to stay exactly the same: the UI block and then the bold click as a separate CallMain, so the click still runs the way it did before. The tests should behave the same afterwards. Checking that both still pass covers it, and no new assertions are needed.